In `FindMapsInArea<V>`, the local names suggest the method only handles maps on the positive Y side. The query list is called `PosYMaps` and the result list `PositiveYMapList`. In fact the candidate query spans Y from negative to positive infinity, and the result is whatever falls in the requested area. Anyone reading or debugging the lateral filtering is steered toward a wrong idea of what the method returns. The names should describe what these collections actually hold. Behaviour and the method's public signature must stay exactly as they are.

Right now `FindMapsInArea<V>` asks `GetItemsInRange` for maps of type `V` between a `MapPoint` at X = 0 and one at X = `RangeS.Y`. The Y bounds run from `double.NegativeInfinity` to `double.PositiveInfinity`. It stores that array in `PosYMaps` and loops over it. Maps that pass the longitudinal conditions, plus the lateral ones when `RangeD` is given, go into `PositiveYMapList`, which is returned as an array. Nothing in that flow limits the maps to positive Y, so both names contradict the code. The only "positive" idea is in the comparisons against `RangeD` and the map's left/right end points, and those apply to the requested area, not to a half-plane. The names probably come from an earlier, narrower use.

I'll rename the query array to `CandidateMaps` and the result list to `MapsInArea`. The first name says these are unfiltered candidates from the range query. The second matches the method name and says what is returned. I'm deliberately not touching the `IsPositive...Condition` booleans, the comparisons, the query points or the existing comments. Renaming the flags would mean reinterpreting each condition, and that is a separate, riskier job than fixing two collection names whose meaning is plain.

Both variables are locals, so no callers or other members depend on them. Every use is inside this method: the declaration, the `foreach`, each `Add` call and the final `ToArray`. All of them have to be updated together or the method won't compile. There are no new edge cases because no logic changes. A test should pin down that the method still returns the same set of maps for a fixed layout. That covers both the case where `RangeD` is null and the case where it is given, and should include maps placed at negative lateral positions, so it is clear they are not excluded merely by sign.